The bag now announces UPDATE_ITEM in two forms: with no arguments when the whole container arrives, and with the item's id when one item's count changes. The bag screens listen to the plain form and the guide listens to the form with the id. Messenger cannot hold both on one event name today, so whichever subscribes second fails. Both listeners should be able to subscribe, and each broadcast should reach only the listeners of its own form.

Messenger keeps a single delegate per event name in eventTable, and protocolTable works the same way. Add joins a new handler onto the existing delegate with Delegate.Combine. Get<T> fetches the delegate and casts it with `as T`. When a Callback and a Callback<int> go under the same name, Delegate.Combine throws because the delegate types differ. Even if both could be stored, Get would return null for one of the two forms. So the guide's id-based UPDATE_ITEM and the bag's plain one cannot coexist.

I could rename one of the events in BagEvent. But the guide and the bag both rely on the UPDATE_ITEM name, and the clash is a limit of Messenger itself. Instead I will pick the storage key per form. The first form seen for a name keeps the plain name as its key. Any other form goes under "name`form", where form is the delegate type. The key is chosen whenever "name`form" already exists, or when the plain entry holds a delegate of another type. Add, Remove and Get all route through this choice, so lookups and removals land on the same entry. Broadcasts probably reach Get<T> through the delegate type, but that still needs a look.

Removal needs care. Once the plain entry is emptied, the second form still resolves to its own key, because that key already exists. A form with no listeners still broadcasts to nothing.

A test should register a plain listener and an int listener on UPDATE_ITEM, in both orders. It should check that each broadcast calls only the listeners of its form. It should also check that removing one form leaves the other working.